The editor's DEBUG toolbar button replaces whatever document is open with a fixed RTF sample and saves it to a hard-coded C:/Temp folder, which may not exist. It should write the sample to the user's temporary folder and leave the open document unchanged.

Right now `_DEBUG_Click` shows the current `TextBox1.Rtf` in a message box. It then assigns the "Hello world!" RTF string to `TextBox1.Rtf` and calls `TextBox1.SaveFile` with "C:/Temp/test.rtf". That wipes the user's text, and it fails wherever that folder is missing. I could save the RTF, write the sample and put the old content back, but that still touches the document. A throwaway `RichTextBox` is simpler: load the sample into it, save it under `Path.GetTempPath()`, then dispose of it, and the editor's box is never touched.

The test goes right after the Shift_JIS save check, where the box holds "さしすせそ". I delete any old test.rtf first so the assertion proves a fresh write, since `File.Delete` does not complain about a missing file. The message box still appears, so `Ui.OnNextDialog` has to click its first button. After clicking the `_DEBUG` toolstrip item, the test checks that the temp file contains "world!" and that `box.Text` is still "さしすせそ".